The data repositories open their database context from a field called `dtn`. Nobody reading the code can tell what that is without finding where it is declared and assigned. Every repository method relies on it, so the unclear name is spread across the whole data layer and slows down review and maintenance. The field should have a name that says plainly that it holds the database connection string. This is a readability change only: every repository must open its context from the same value as today, and behaviour must not change.

Nearly every public or internal method in these repository classes follows one pattern. It opens a `using` block around `new Context(dtn)`, queries or updates through the context, and disposes it at the end. This holds for the device-address and number-plan operations here, and for the work-shift, user-assignment, installation, module-sync-run, integration, location and raw `ExecuteSql` helpers elsewhere. Some of these write `this.dtn` and others write the bare `dtn`. Either way, it is the one value each `Context` is built from, so in practice it is the connection string. Nothing in the name says so.

The fix is to rename the field to `connectionString` everywhere it is read, and in its declaration and wherever the constructor assigns it. That is probably a shared base class or a partial repository class, since all these files sit in the same namespace and use the field without declaring it locally. I need to confirm where it is declared before renaming. I also need to check whether it is `protected` or `internal`, because any subclass, test double or other assembly that reads `dtn` will stop compiling until it is updated too. The compiler will catch those, which is the main reason a plain rename is low risk.

The repeated `new Context(...)` line does invite a bigger change: a single helper that creates the context, so the field would be read in one place only. I am choosing not to do that now. It would touch the same number of call sites and add a new member. It could also affect tests that mock or subclass the repositories and replace context creation. A rename keeps the change mechanical, so each call site can be checked at a glance. A context factory can follow later as its own step if it still seems worthwhile.

I have to keep the `this.` qualifier where a file already uses it and leave it out where the file does not. That way the per-file style stays the same and the only change is the identifier. I also must not touch any of the logic in these methods. Examples include `LimitBatchCount` capping the batch size, the `Single` and `SingleOrDefault` lookups that throw on missing or duplicate rows, and the read-lock handling around the installation queries. A search for any remaining `dtn` afterwards, including in comments, XML docs and reflection-based code or configuration that might refer to the field by name, will show whether the rename is complete. Reflection would not fail at compile time, so it needs a deliberate look.

Nothing about runtime behaviour should move. Each method still builds a fresh `Context` from the same string and disposes it after use, so connections and transactions are still not shared between calls, as the comment on `ExecuteSql` notes. Constructor signatures should stay as they are, so callers that pass in the connection string are unaffected. If a constructor parameter is also named `dtn`, renaming it is harmless for positional callers. It would only break callers that use named arguments, which I should check.

For testing, building the solution is the first check, because a missed reference fails to compile. Beyond that, the existing repository tests should pass unchanged. A useful guard is a test that constructs a repository with a known connection string and confirms that a context opened through one of these methods reaches that database, for example through the database name the health-check style method reads from `context.Database.Connection.Database`. That pins down that the renamed field still carries the value the constructor was given.